The migration code in the Melmedex.AQWA.Core.Migration namespace uses placeholder local names such as array, num, item and flag. These make it hard to follow which containers or handlers a loop or variable deals with. Rename them to meaningful names, with no change in behaviour.

CreateExternalDataSolutionOutput takes a snapshot of the AqwaSolution container references with ToArray, then walks it with an index. For each reference it fetches the DataObjectContainer and takes a write lock on it. The snapshot is called array and the index num, which says nothing about what is being looped over. The comment about the snapshot not picking up containers added during the loop is easier to check when the variable is called solutionContainers. I'll rename to solutionContainers and i and leave the loop shape alone. A foreach over the array would look tidier, but keeping the index loop over the same ToArray snapshot keeps this a pure rename with identical semantics.

The same clean-up runs across the sibling migration classes. The model-folder scan gets modelContainers and hasProjectFile, the handler registration gets databaseMoveHandler, analysisTypeHandler and projectNameHandler, and the parameter type rewrite gets containerType and typeSpec, so everything reads consistently. No behaviour changes, so no new test is needed. Existing migration tests, if any, should still pass as they are.